The gaze pointer class in GazeSpeaker, which draws the inner and outer ellipses and the progress arc, uses terse, unclear private names: _FC, _SC, _M, _radius1, and locals c and c1. Anyone reading the positioning or arc math has to work out what each one means, and _radius1 is easy to confuse with _radius. Please give these fields and locals descriptive names so the drawing and geometry code reads on its own. Behaviour must not change at all: same sizes, colours, positions and progress arc.

The class builds a progress ring out of a Path, whose PathGeometry holds a PathFigureCollection named _FC. That collection holds one PathFigure, whose PathSegmentCollection _SC holds a single ArcSegment. Two Ellipses, _inner and _outer, sit around it. The pointer location is kept in a Point2D called _M, set from a copy of M and then used by SetPosition to place all three shapes. In the settings code, _radius comes from PointerSizeRatio times RADIUS. A second field, _radius1, is the arc radius. It equals _radius for effects 0 and 1. For effects 2 and 3 it is inset by half the stroke thickness and clamped with Math.Max to at least 1. Locals c and c1 hold the pointer colour and the progress colour.

Nothing is broken. The trouble is readability. _radius1 looks like a second variant of _radius rather than a distinct quantity, and the arc code uses it in six places in a few lines. _M tells a reader nothing. _FC and _SC only make sense if you already know the WPF types behind them. The comments already explain what these values are, for example "the arc radius equals the pointer radius" and "the arc centre, at _radius1 + stroke/2 = _radius". So the names should carry the same meaning.

I'll rename _FC to _figures, _SC to _segments, _M to _position, _radius1 to _arcRadius, and c and c1 to pointerColor and progressColor. I considered also renaming _geo, _path and _pathFigure, or restructuring how the geometry is wired up. I'm leaving those alone: they are already readable, and widening the change makes it harder to check that it is purely mechanical. I'm also keeping the parameter name M in the setter, to avoid touching the method signature in case callers pass it by name. That is probably not the case, but it isn't worth the risk here.

Every comment that mentions _radius1 must follow the rename, or it will point at a field that no longer exists. That includes the centring note in SetPosition and the box-coordinate notes in the arc update, such as "top centre of the 2*_radius1 box" and "(2*_radius1, _radius1)". The numeric examples in the comments (radius 50 gives stroke 25 and arc radius 37.5; stroke 50 gives arc radius 25) stay as they are, since the math doesn't change. All the renamed members are private fields or locals. The compiler will catch any use I miss within the class. Reflection or serialization by field name is unlikely for these, but I'll do a quick project-wide search for the old names to be sure.

The edge cases are the ones the arc code already handles, and they must survive untouched. The Math.Max(1, …) floor on the arc radius stays. The angle is capped at 360 through Math.Min. The large-arc flag is set above 180. The end point is nudged 0.01 to the left at a full circle, so the arc doesn't collapse into identical start and end points. I need to confirm that each former _radius1 becomes _arcRadius and never _radius by mistake. Mixing those two up is exactly the confusion this rename is meant to prevent, and it would shift the arc visibly.

For tests, a pure rename needs nothing new. Any existing check of the pointer's layout should still pass. If I add one, it should pin, for effect 2 with a known radius, the path stroke thickness, the ArcSegment size, and the figure's start and end points at 90° and 360°. It should also check that the path margin is offset by half the stroke from the ellipse margins. That would catch a mixed-up radius right away.